This MonoBehaviour subclass fails to compile: Awake, Start, Update, FixedUpdate and Main are marked as overrides, but nothing in its base class can be overridden. The build must compile again while keeping these lifecycle methods open for subclasses to extend.

The class derives directly from MonoBehaviour. MonoBehaviour does not declare Awake, Start, Update, FixedUpdate or Main as virtual members, so every `override` here is a compile error with no base method to match. Unity finds these message methods by name through reflection, not through inheritance. Other classes that derive from MonoBehaviour have the same mistake on their own methods, such as Awake, Update, Main and the health accessors, so they need the same fix for the project to build.

I could simply drop the modifier. However, marking the methods `virtual` keeps them overridable by any subclass that may already declare `override` versions, so I prefer that. Bodies stay unchanged, so FixedUpdate still increments fixedUpdateCount on each physics step. A check should confirm the project compiles and that FixedUpdate still runs and counts physics steps.